When language changes propagate through the navigation tree, a descendant node whose translation is missing ends up showing the label of the node doing the walk, not its own previous label. Each node with no translation should keep its own existing text.

The propagation loop over pvmList assigns model.Label and model.Info by calling GetLanguageResource and GetInfoResource on the current instance, meaning the node running the walk. GetLanguageResource falls back to Label when the looked-up string is null or empty. In that call, Label resolves to the walker's label, so any descendant lacking a translation is overwritten with its ancestor's text. The existing comment even describes this behaviour. The info resource probably has the same problem if it uses a similar fallback, and I still need to check that.

The smallest fix is to call both methods on model itself. Then the fallback reads the descendant's own Label and a missing translation leaves that node unchanged. I'll also update the comment to match. I prefer this to passing the fallback value as a parameter, because the methods already exist as instance methods on the item view model. A test should use a parent and a child where the child's translation is missing. After the language changes, the child must keep its old label and must not take the parent's. Children that do have translations must still be updated, and the walk should still recurse into nodes whose Children count is not zero.